When the same product is listed more than once in the order entry grid, once for each package size, the rows are not independent. Typing a quantity on one of those rows changes the saved item behind every row for that product. Setting one of them to zero deletes the item for every package size. The user loses quantities they entered, and an order can be saved with the wrong amount for a package size. Each package size of a product should be its own order item, so that editing or clearing one row affects only that row.

Today, in dtgvProdutos's quantity handling in frmPedido_Digitar, a valbera_peditem row is found by two values: the order number from txtPedido and the row's cod_produto. Four statements use that pair. The first is the delete run before an item is written again. The second is the select that fills dsVer to decide between update and insert. The third is the update, which sets qtd_solicitada and desconto. A further delete runs in the branch that handles a cleared quantity; its comment says the cell then shows 0 and no item stands behind the row.

That key is not enough when the grid shows the same product in several rows that differ by qtd_embvenda, the package size. The select returns a row if any package size of that product is on the order, so editing a second package size takes the update path instead of the insert path. The update and the deletes then reach every row of that product. Two grid rows that look separate are really one item, or one row overwrites and removes another's data.

The fix is to make qtd_embvenda part of the key in all four places and to take its value from the same grid row as cod_produto. The comment above the update-or-insert decision has to say that the order, the product and the package size identify the item. I could instead delete every row of the product and insert again from all grid rows that show it. That rewrites more than the user touched and still relies on grouping by package size, so narrowing the WHERE clauses is the smaller and clearer change. I pass the cell value as it is, not through CInt. Package size is probably not always an integer, and I don't want a conversion here to make the parameter differ from what is stored. ComandoComParametros and the Valores array take plain objects, so the value goes through as the provider hands it back.

There are edge cases. If a grid row has no qtd_embvenda, the parameter is null and "qtd_embvenda = ?" matches nothing. An update would then miss, the select would find nothing, and an insert would follow, giving a second row. I should check whether the column can be empty for a product in the grid. The types also need to agree: if the stored value and the grid value differ in type or precision, the comparison may fail where it used to match. The insert path must also write the same qtd_embvenda that the select compares against. The insert has a fixed list of placeholders, so I need to confirm which value goes into that column; if it came from elsewhere, the new select would never find the row it has just written.

Other places may also find an item by order and product alone, such as code that loads an existing order into the grid, computes totals or closes the order. Those need a look. If they keep the old key, the grid and the saved items fall out of step again.

A test should build an order with one product at two package sizes and give both rows a quantity. It should then check that valbera_peditem holds two rows with their own qtd_solicitada and desconto. Changing one row's quantity must leave the other's unchanged, and setting one to zero must delete only that row. A single-package product should behave as before: an insert on first entry, an update on the second, and a delete when cleared.